The data-layer services are full of redundant casts. Setting a list entry's Libelle casts it to EntiteReferenceLibelle first, though the property is reachable directly, and similar needless byte and byte? casts appear elsewhere. These casts clutter the code and hide what types are really involved. Drop them without changing behaviour.

In this method, when a label is missing, it fills listData.Libelle from the first matiere form's GetFormeNormee. If there is none, it uses the first ObvoLio form via FormeNormeeFromObvoLioFormeXml. Otherwise it falls back to the NoCalipse number in guillemets. Every assignment goes through a cast to EntiteReferenceLibelle. The cast probably dates from a time when Libelle wasn't exposed on listData's own type. If Libelle is now reachable on that type, the cast is noise, and writing straight to the property reads better. I need to check that Libelle on listData's type is the same property as on EntiteReferenceLibelle and not a hiding "new" member. Otherwise dropping the cast would write to a different property.

The same pattern appears in the sibling services, so I'm cleaning those up together. That includes the byte and byte? casts on obvolioCode, IdTypeEmploi and IdTypeSubGeo, which need their source and target types to match. A test should pin down all three label branches, including the «NoCalipse» fallback, so each one still ends up in the same Libelle.